In the POS layout editor, dragging a product or category button can leave the Close button disabled for good. The background save either finds nothing to update or throws, and then the form can't be closed. An early exit in the category handling also leaves the category table's layout suspended. Separately, applying a batch of product updates can add a product that is already in the shared product list, which produces duplicates. Close should always come back once the save attempt ends, the category table should resume drawing, and the product list should never gain duplicates.

Today, when a product button is dropped, the handler disables sbtnClose and starts a thread. The thread sleeps about 200 ms, looks up the shared product, saves it, and copies GridSize and UpdatedDate back onto the pending item. The Invoke that re-enables sbtnClose sits inside that success branch. The existing comment admits that if no shared product is found, Close stays disabled. An exception in the lookup or save also kills the thread before Close is re-enabled, and it is never logged. The group-drop thread has the same shape: its Invoke follows the btnGroup.Tag reassignment inside the non-null branch.

I'll wrap each thread body in try/catch/finally. The catch logs through Globals.LogError, and the finally does the Invoke to re-enable Close. That way the button recovers on success, on a missing item, and on a failure. Another option is to re-enable Close in an else branch as well as in a catch. That repeats the UI call in three places, so a single finally is cleaner. Invoke still runs from the worker, which is fine as long as the form isn't disposed. That case probably deserves a look, but it is outside this fix. I'll update the product comment to match the new behaviour.

In the category loop, the branch that calls SetMove and SetEvent and then breaks skips the resume of tableLayoutCategory. I'll call SuspendUpdate.ResumeTN(tableLayoutCategory, 0) before that break. In the productUpdates loop, I'll skip any product whose Id is already in DataGlobals.ProductItems. That way neither the list nor the control view gains a second entry. Tests should pin down four things: Close becomes enabled after a drop whose item is missing; Close becomes enabled and an error is logged when the save throws; the category table resumes on the early-break path; and applying updates twice leaves one entry per Id.